The user icon crop editor has no way to draw the whole source image behind the crop square, and no way to pan it without knowing the viewport size. The editor view should be able to show the full picture positioned and scaled under the current crop, and drag it naturally by pointer deltas. This makes cropping a profile picture direct and visual.

Right now UserIconCropState knows Left, Top, Side, Zoom and the source dimensions. It pans only through PanByViewport, which needs the caller to pass the viewport size each time so that drag deltas scale by Side over viewportSize. The view also has nothing that says where the full image sits relative to the square viewport. UserIconSource holds raw Pixels with Width and Height, but it offers no helper to turn the whole image into a displayable bitmap. The resampler is probably the only route today, and it takes a source rectangle.

I'm adding a Placement(viewportSize) method. It scales the source by viewportSize / Side and offsets it by -Left and -Top, so the view can lay out one image element. Placement also records the viewport size. A parameterless-size PanBy can then reuse it, and the drag handler doesn't have to track the size separately. Until Placement is first called it defaults to 280. On UserIconSource, ToBgraBytes resamples the full rectangle to a target size for the preview bitmap. The view code still has to use these. Tests should check that Placement at a given Side yields image size SourceWidth·scale and offsets -Left·scale. They should also check that PanBy after Placement matches PanByViewport at that size.